Client convenience-list entries are plain BaseObjects, not MappingObjects, but they should be stored in SQLite as rows keyed by a running number, just like mapping-object rows. Right now the mapping-row class refuses to map them in either direction, so these entries cannot be saved or loaded.

SQLiteMappingObject is the abstract row type that carries a running-number key. Its MapFromModel and MapToModel first call the base implementation and then also require the model to be a MappingObject. A convenience-list entry derives only from BaseObject, so both methods return false for it. That means a row class for such an entry has no working SQLiteMappingObject to build on, even though the running-number key is exactly the storage shape it needs. I'll relax the type check to BaseObject, keep the base call first, and update the class summary to say plain BaseObjects are allowed.

The other option is a separate row base class that duplicates the running-number key for plain BaseObjects. I'd rather not, because it copies the key handling in two places. Loosening the check does weaken it: a BaseObject that isn't a mapping object now passes. Concrete subclasses probably still check their own specific model type, and that needs a look. The concrete row type for convenience-list entries still has to be added. Tests should pin down two things. A convenience-list entry must round-trip through the new row type. A real MappingObject row must still map in both directions.